In the account form's commitments grid, the filter bar above the columns misbehaves after the grid has been scrolled sideways by dragging the horizontal scrollbar. Typing a filter in a box such as "Imp. originario" makes the grid jump back to the first column. The filter boxes can also end up out of line with their columns. The grid should keep its horizontal position while filtering, and each filter box should stay aligned over its column, so users can filter columns on the far right.

A C1TrueDBGrid wraps a DataGridView and puts filter text boxes over the column headers. When the user drags the horizontal scrollbar, the DataGridView's current cell stays on the first column. When a filter is typed, the grid rebinds or refreshes. Probably the refresh restores or focuses the current cell, and the DataGridView then scrolls that cell into view. That throws away HorizontalScrollingOffset, so the grid snaps to column one. The filter boxes are also placed by some offset logic that may not track a scroll that came through the scrollbar rather than through moving the current cell.

I need to find where the wrapper applies the filter and repositions the boxes. Around the refresh, it should save HorizontalScrollingOffset and put it back afterwards, rather than moving the current cell to the scrolled-to column, which would change the selection. Box positions should come from GetColumnDisplayRectangle on the DataGridView, and should be recomputed on the Scroll event as well as after the refresh.

The test should mimic a real thumb drag: set the protected HorizontalScrollBar's value and fire OnScroll with ThumbPosition, instead of setting the offset directly. It should then check three things. Before filtering, the "Imp. originario" box is aligned with its column. After typing ">100", the caption shows 3 rows and the offset is unchanged. The box is still aligned.